When a multi-page TIFF fails partway through the normal conversion and the converter falls back to the page-by-page bitmap route, the resulting PDF repeats the pages that were already written. Each TIFF page should appear exactly once, in order.

The converter first adds pages to `doc` in a loop over `k`, calling `doc.NewPage()` and `doc.Add(pdfImage)` for each page. If that path stops, a second path walks the frames with `bm.SelectActiveFrame(FrameDimension.Page, i)`, saves each one under `TempFolder`, and adds it too. That second loop always starts at `i = 0`, so every page the first loop already placed in the document is added again. Rebuilding `doc` from scratch would also avoid the duplicates, but it throws away good work and means resetting a document that is already open. Resuming where the first loop stopped is simpler.

I'll keep a `pagesAdded` counter, set it to `k` after each successful add, and start the fallback loop at `pagesAdded`. This only works if `k` is 1-based, so that it equals the number of pages added and lines up with the 0-based frame index; I need to confirm that against the loop header. If nothing was added, the counter stays 0 and the fallback behaves as it does now. A test should force a failure on a middle page and check that the PDF's page count equals the TIFF's frame count.